When an Intel HEX record header is parsed before sending, the two digits after the address go into a variable called checksum, but they are the record type. The comment about the record length is also vague about which digits are which. Both should say what the fields actually are, so the code is not misread.

In the send routine, the header characters in len are unpacked into hexLength, address and then a value built from len[7] and len[8], which is stored in checksum. In an Intel HEX line those two digits after the four address digits are the record type. The checksum is the last byte before the line end. The variable name invites someone to compare or recompute a checksum against the wrong field. The length comment also calls the fields "2 more digits" and "2 final digits", which hides what they are. I rename the variable to recordType in both its declaration and its assignments and spell out the field names in the comment.

This change is a rename and a clearer comment, nothing more. The length formula stays the same, and I am not adding checksum validation here. I still need to check that nothing later in the method reads the old name, because it would no longer compile. If anything does, it probably assumed the wrong meaning and needs a closer look. Transmitted bytes should be unchanged, so an existing send of a known file should behave exactly as before.